The migrate tests do not drive the archive move the way a user does. The Migrate helper fills in the return object's fields by hand from the selected job row and calls startjob directly. So the wiring behind the Move Archive button, which reads the new root from the text box and copies the job settings, is never exercised. The helper should instead enter the new root and press the button, with the message boxes answered Yes or OK, and wait for the run to finish. The standalone shortcut create/read test is no longer wanted in this class.

Right now the Migrate helper looks up the chosen job in JOBS_SCHEDULED by ListBox1.SelectedItem. It copies Job_Destinations, Job_Sources, Job_ArchiveLocation, the type fields and the archive text into returnobj by hand, sets maxerrors from NumericUpDown1, then calls returnobj.startjob. That duplicates whatever btn_return's handler does, and the copy is already unfaithful: migratetype is assigned twice, first from Control_Job_Type and then from Control_MigrateType. A bug in the real handler, such as a wrong column or a missing field, would pass unnoticed because the test never goes through it.

I'll make the helper act like the user. It creates the new root folder first, since the form probably expects an existing folder when the root is typed in. It sets NumericUpDown1 and puts the path in TextBox1. It calls Messages() so queued message boxes get answered Yes or OK, then runs btn_return.PerformClick. Because the click may start the job asynchronously, the helper waits until returnobj.status reads "Complete" via WaitFor, allowing 120 as the limit, and asserts that the wait succeeded. It should not return while the move is still running, or later assertions would race it. I still need to check that status is set to "Complete" on the error-stop path too. The existing test that expects "Move Stopped:" and an "Error - " log entry relies on Migrate returning after an aborted run. If that path leaves a different status, the wait condition has to cover it.

The Type3Shortcuts test only calls Shortcut_Create and Shortcut_GetTarget directly. It isn't about migrating through the form, so I'll drop it from this class. The remaining tests should pin down that the button path sets the archive location and moves the files. They should also confirm that the maxErrors value reaches the run from the spinner rather than from a hand-set field.